When reading the board's digital inputs fails, the program prints the error, waits for one key and exits, but never releases the device handle. The board should be released on this early exit as well as on the normal Escape exit, so it is left free for the next use.

Today the handle from the board is released only after the key loop ends on Escape, and the comment says so. The error branch after ART2394_GetDeviceDI prints its message, calls _getch and returns, skipping ART2394_ReleaseDevice. I'll add the release call right before that return. A try/finally around the whole body would also cover this, but the other early paths probably differ, and I don't want to change the write-failure case, which reports the error and keeps the round going. So one explicit call in this branch is the narrowest fix. The comment at the end should no longer say "only after", because release now happens on this path too.

In ErrorPathsOfTheBoardCalls I'll keep the board directory in a variable for the unreadable-input case ("01x0" run with "x"). Then I can assert that its OPEN marker no longer exists after the run. That means declaring board earlier and reassigning it for the "0110" case that follows.